The shockwave effect draws each animation frame upside down, because the vertical texture coordinates for each frame cell are inverted. The frames should appear the right way up while still being taken from the same rows of the sheet.

In scriptShockWave, `vector2` is meant to be the top-left corner of a frame cell in top-down pixel space, and `vector22` the bottom-right. That matches the x values, `num` and `num + 1` frame widths. The y values are the other way round: `vector2.y` uses `num2 + 8` and `vector22.y` uses `num2 + 7`. The UV flip then computes the bottom-left corner as `(textureSize.y - vector22.y)`. With the smaller pixel row in `vector22`, that gives the higher texture-space v, so the bottom and top of the quad swap and the frame renders mirrored vertically. The rows sampled are still the intended band, 7 to 8 frame heights down.

I'm swapping the two offsets so `vector2.y` takes `num2 + 7` and `vector22.y` takes `num2 + 8`. This keeps the min/max convention that x already follows. I prefer that to reordering the four UV corner assignments, because the comment ties corners 0 to 3 to the quad's vertex order. The other corners, which probably use `vector2.y` for the top edge, should then come out right too, but I still need to check them. A test should check that corner 0's v is `(textureSize.y - (num2 + 8) * frameHeight) / textureSize.y`, and that it is lower than corner 1's v.